Two problems in the motor memory window. Under Mono the status strip at the bottom, which holds the menus and progress bar, collapses to zero height and cannot be seen or used. Also, Write All after loading an image file does not reliably send the loaded image to the device. Both blocks of the loaded image should be written, and the strip should stay visible inside the window.

When the status strip is set up, AutoSize is set to False. That brings back the height that was last set, and under Mono the autoscale pass has already left that height at 0, so the strip disappears. The fix is to give it an explicit height of 22 right after turning AutoSize off. The EEPROM form has the same setup and needs the same fix. Tests should check that the strip's height is greater than 0 and that its bottom edge lies within the form's client area.

For the write problem: the comm start routine calls SelectIndicationData with MenuOptIndiIndex.Comm before it calls PrepareComm. Switching the view away from the loaded image before PrepareComm runs probably makes Write All take its data from the communication buffer instead of the file. So I will move that call after PrepareComm and skip it when the index is ProcIndex.WriteAll. For Write All, the view switch moves into the branch that runs once the write has completed. There it happens after the progress bar is reset and before the ROM read-back starts, so the re-read data still shows in the comm view. Other commands behave as before, apart from the new ordering.

The test should change the first and last values of the image, run Write All, and check that exactly two write commands go out. The first should carry 9999 and the second should end in 8888.